The player HUD that the host builds for tests has no jump button, so on a touch layout a spawned player cannot jump. A fight test needs to press a jump control, see the body rise and land, and check that the other players receive the jump animation. Add the button to the HUD, doing what the real prefab's jump button does. Also correct the grenade doc comment, which wrongly says the grenade has no content entry.

PlayerPrefab currently builds the HUD with the joystick pad and its Knob, the TouchLook object, the two shoot layouts and the rest. There is no Jump button, so nothing on the HUD can call PlayerMotor.Jump. In the shipped prefab the jump button has two onClick entries: the motor's jump, and the animator call that sends the jump animation to the other players. The fight test presses body.name + "/HUD/Jump", waits for the height to go over 1 and back under 0.05, and then checks that the bot received the RPC with Ids.RPC_ANIMATION_JUMP. That means both entries must be wired up.

I'll create the button with Ui.Button, named "Jump" and parented to h, with root.GetComponent<PlayerMotor>().Jump as its click action, then add animator.Jump as a second listener. I keep the two calls separate instead of folding the network send into the motor, because that matches the prefab and leaves the motor free of networking. The class summary's HUD list needs Jump added. The GrenadeWeapon summary also needs fixing: w18 does have a content entry that gives its damage, blast radius and fuse, but it is in no loadout tab. The grenade test's fuse check (the explosion comes 3 to 3.05 s after the throw) depends on that entry.